The function chart logic still looks up jump links through the old generic ids, such as the transition reference in Elements. The domain model now has its own per-type ids for relations and attributes. Jumps and their property bridges need to resolve the linked transition through the jump's own transition relation, so lookups and change notifications stay correct.

The property bridge for a jump uses Elements.TransitionRef in two places. One is the change handler: when a change event contains that id, the bridge switches Source to the linked transition's adapter. The other is GetTransitionAdapter, which fetches the linked transition with GetLinkedObject. The same move to per-type ids runs through the other function chart classes. Their target step, operand, symbolic reference and wiring chart ids all become DomainObjectIds members, so this file should use DomainObjectIds.Jump.Relations.Transition in both places.

Both uses have to change together. If only the lookup moved, the e.Contains check would stop matching real events, and the bridge would never switch sources when a jump is relinked. The fallback stays as it is: with no container, or a container that lacks the property, the bridge still gets a constant string adapter with a null value. A test should relink a jump's transition and check that the source switches. It should also check that a jump with no transition still yields the null constant adapter.